Several names and literals in the code mislead readers: a FileProgress in the timeout test is called "delay", a format-painter loop calls its cells "repaired", and the 200-column sheet width is repeated as a bare number. Names should say what things are, so the code stays easy to follow and change.

In this test, a FileProgress for "Arbeitsmappe öffnen" on "haengt.xlsb" is held in a variable named delay. Its Limit is shortened to one second and Run gets a worker that sleeps eight seconds. The test expects a TimeoutException, and the comment sets a five-second bound. The object is a progress dialog with a limit, not a delay, so the name suggests the wrong thing. Renaming it to progress fixes that. I leave the limit, the worker and the catch alone because the test's meaning must not move.

The same cleanup applies elsewhere. The bare 200 in the key arithmetic becomes a named column count on Book. The format-painter loop variable becomes painted, and ClearFullColumn becomes ClearManagedSelection, because it also clears largeSelection. Callers of that method probably need a look. No test needs new assertions. The existing one should still show the timeout is thrown well before the worker finishes.